The client's inbox and invite code no longer matches the regenerated AppProtos enums. Notification types, ack types and source types have new names, so friend-invite handling breaks. Accepting a friend invite should still add the friend locally and send a follow-up notice back to the inviter, with the same behaviour as before, expressed in the new protocol vocabulary.

The friend-invite message builds its base with AckEntry.NotificationType.FRIEND_INVITE. It treats AckType.ACK as acceptance, and only for SourceType.USER does it add the friend locally and send a NotificationFriendInvite back using SourceType.CONTACT. It also clears the friend from m_Unfriends. Those enum members are probably gone from the updated protocol definitions. The new schema instead has NotificationUserFriendInvite, an ACCEPTED/REJECTED ack pair, and a source type that only tells an ORIGINAL invite from a FOLLOWUP reply. So I'm mapping each old member to its new meaning rather than adding shims or aliases. The old USER/HUMAN/INGAME/ST_GUILDS origins all collapse to ORIGINAL, and the CONTACT/SYSTEM/App replies collapse to FOLLOWUP. The one thing to get right is that the accept branch still fires only for ORIGINAL. Otherwise receiving our own FOLLOWUP could trigger another FOLLOWUP and cause an invite ping-pong.

The same renames have to land everywhere these enums are used. That means the party-invite message, the inbox list entry's button handling (which now sends REJECTED/ACCEPTED), the guild profile popup and friend-code window (now ORIGINAL), the contacts window (now FOLLOWUP), and the album feed's ack notification type. Anything else still using old member names will fail to compile, so a full build needs a look. A test should pin three cases. An ACCEPTED ack on an ORIGINAL invite adds the friend, sends a FOLLOWUP notice and clears m_Unfriends. A FOLLOWUP invite that is accepted sends nothing further. A REJECTED ack changes no friend state.